The method that walks sites and webs keeps two counters for the sites and webs it could not read because access was refused. These counters are named as if they counted accessed items, which is the opposite of what they hold. Anyone reading the code, or the code that fills in the UNATHORIZED_SITES and UNATHORIZED_WEBS attributes, can easily misread them. Rename them so the names say they count unauthorized sites and webs. Nothing the program sends or prints should change.

Right now the method declares accsSitesNum and accsWebsNum as uint counters next to procSitesNum and procWebsNum. It only increments them inside the catch blocks for UnauthorizedAccessException, after writing "    UNAUTHORIZED" to the console. The site-level catch bumps the site counter and the nested web-level catch bumps the web counter. Their values then go into SBC.UNATHORIZED_SITES and SBC.UNATHORIZED_WEBS on the outgoing RawPacket, or into the "Unauthorized sites: {0}, webs: {1}" console line in the else branch. So they count refusals, but "accs" reads like "accessed", and next to the processed counters that suggests the wrong thing.

I'll rename them to unauthSitesNum and unauthWebsNum. That matches the catch clauses that increment them and the attribute constants they feed. I'm not touching the misspelled SBC constant names: they are probably used elsewhere and likely tied to the protocol, and this is only about the local variables. I'm also leaving the types, the starting value of zero and where the increments happen exactly as they are.

All uses are inside this one method: the declarations, the two increments, the two AddAttributeDword calls and the console line. Missing any one of them would fail to compile, so the compiler catches leftovers. Behaviour should not change at all. A quick check is enough: with one unauthorized site and one unauthorized web, the packet's UNATHORIZED_SITES and UNATHORIZED_WEBS attributes and the printed summary should still show 1 and 1.